The friends (buddies) window module still uses the old window enumeration and the old friend-limit constant, while the rest of the client is moving to a single UI window enum and common limit constants. The background texture is looked up through the legacy private-friends window entry, even though the title already uses the buddies entry of the new enum. Friend-limit checks are written against a module-specific count. The window should use the same window identifier throughout and the shared friend maximum, so it keeps building as the old names go away and its limits match the friends data everywhere else.

Right now the buddies drawing routine is split between two window identifiers. The background is rendered from `Tex_UI(GUIWindow(EnumGUIWindow.GUI_PRIVATEFRIENDS).pic)`. A few lines later, `DrawUITitle` is called with `UIEnum.BUDDIES`. If those two entries ever point at different `GUIWindow` records, the title and the background could disagree about position or picture. The other UI modules are already moving to `UIEnum`: the master skill window swaps `entGUI.MASTERSKILL` for `UIEnum.MASTERSKILL`, and the cash shop draws from `UIEnum.CASHSHOP`. So I want the background lookup here to use `UIEnum.BUDDIES` as well.

The second piece is the friend limit. Every range check and loop in the module uses `BUDDIES_COUNT`. That covers the count shown in the title, the guard on `iBuddiesSelected` before reading `CPlayer.friends.allFriends`, the free-slot search when adding a friend, the bounds checks at the top of the removal and the other selection routines, and the online/offline counting loops. Elsewhere limits are converging on `MAX_`-style names; for example, the cash shop validates items against `MAX_ITEMS`. I'll switch all of these uses to `MAX_FRIENDS` so there is one name for how many friend slots exist. Before relying on that, I still need to confirm that `MAX_FRIENDS` has the value the `allFriends` array is sized for. If it were larger, the `For i = 1 To MAX_FRIENDS` loops and the `<= MAX_FRIENDS` guard could index past the end.

I prefer replacing names over keeping `BUDDIES_COUNT` as an alias. An alias would leave two names for the same fact, and the point of this migration is to remove that duplication. The same goes for `EnumGUIWindow.GUI_PRIVATEFRIENDS`: mapping it onto the new enum somewhere would hide the mismatch instead of removing it.

The logic itself should stay as it is. The add-friend loop still exits at the first slot whose `class` is 0. It treats the list as full only when the last slot, index `MAX_FRIENDS`, is also taken, and in that case it shows `GetText(152)`. The selection guards still reject values of 0 or below and values above the limit with `GetText(128)`. The title still prints online plus offline over the limit. The scroll bar call, which subtracts 14 from the friend total, does not depend on either name, so I'm leaving it untouched in this change.

Because the old names are probably being dropped project-wide, I also need to search for any remaining `BUDDIES_COUNT` or `GUI_PRIVATEFRIENDS` uses outside this module. That includes the network handlers that fill `allFriends` and the window setup that registers the buddies entry. Otherwise the build breaks, or the UI ends up with two registrations for one window. I should also check that `GUIWindow(UIEnum.BUDDIES).pic` is actually set to the friends panel texture.

For testing, I would pin down the following. With the window open, the background and title line up and the title reads the current friend count over the shared maximum. Adding a friend when every slot up to the maximum has a nonzero class produces message 152, and adding one when any earlier slot is empty does not. Selecting index 0 or maximum + 1 produces message 128 without touching `allFriends`. Selecting a valid index with a nonzero class draws that friend's paperdoll.